The test that walks the wizard to step 4 waits until a folder named "Sent" shows up in the component tree, whatever folders the caller wants checked. A test in another file that needs a different leaf folder checked therefore copies the whole navigation sequence inline, and it reaches into WizardTests.Find to do it. I want one shared way to reach step 4 that any test can use with any source and any set of folders.

The step-4 helper in WizardTests does several things in a row. It builds a MailFolders source and runs the optional addFolders callback. It presses loginButton and sets pathTextBox2 and strSourceDirectory. Then it pumps until mainWorker is idle and Find locates "Sent". Only after that does it check the requested folders and press Next. The wait on "Sent" is hardcoded, so a caller whose folders differ could go on to look up a node that is not there yet. Because the helper always builds its own source, the flat-migration test in the other file cannot use it. That test creates its own Mailbox tree, so it duplicates the sequence and relies on Find being internal.

I'll split out the navigation as an internal static method that takes the window, a source path and params folders. Its pump condition becomes folders.All(folder => Find(...) != null). The existing helper calls it and still returns source. With the split, Find can go back to private static. The other test then makes one call with Path.GetFileName(folder) and drops its local leaf variable. One edge to note: if folders is empty, All is vacuously true, so the wait covers only the worker finishing. Tests should check that both the standard step-4 tests and the flat-migration Exchange test still reach Start with the intended folder checked.